Two floor slabs can be reported as sharing a mould, and can get the same part code, even when their lifting points or free (hand-placed) bars differ. That is wrong, because such slabs cannot be cast in the same mould.

The common-mould check and the part-code grouping should treat hoist points, free bars and bar geometry as part of the mould. The element ids and heights that are written back when a slab is built must still not count.

Today `GetCommonModeString` in RvPublic joins the slab type name with serialized Outline, Holes, Rebar, Truss and BuiltInFitting. The part-code (PN) assignment in the export event builds its own copy of that same concatenation. Hoist, FreeRebar and RebarGeoms are absent from both, so moving a lifting point or adding a free bar leaves the key unchanged. I'll add those fields to `GetCommonModeString`, make it public, and have the PN code call it. That way there is one definition and the two rules cannot drift apart again.

Adding RebarGeoms and FreeRebar raw would cause a new problem. When a slab is built, the ID and ValueZ of each bar record get filled in. ID is the Revit element id and ValueZ is derived from the outline and reinforcement. A built slab would then stop matching its unbuilt twin, and two identical slabs built separately would differ by element id. So I serialize each bar record through a JObject and drop "ID" and "ValueZ" before comparing. The helper has to cope with a null collection.

There is also a side issue in the free-rebar UI export. It converts the stored bars to slab coordinates in place, which corrupts the stored canvas data. Now that free bars take part in the comparison, it should work on a deep copy.

Tests should check several cases. A slab built via `RvRebar.CreateInstance` must still share a mould with a fresh `Slab()`. Moving a hoist point must break the match, and so must adding a FreeRebarData entry. The existing cases need to keep passing: renumbering still matches, and a change to outline, hole or slab type still differs.